The helper methods that store and read encrypted strings in PlayerPrefs use confusing local names. The MD5 of the caller's key is called `partentId` in some methods and `parentId` in others, even though nothing here has a parent. The DES helper instance is called `dESEncryption`. These names slow down anyone reading or reviewing the code. They should be clear and the same across `SetString`, `GetString` and `HasKey`, and behaviour must not change.

Right now `SetString`, `GetString` and `HasKey` each pass the caller's key through `GenerateMD5`. They then use the result as the real PlayerPrefs key for `SetString`, `HasKey` and `GetString`. That value is stored in a local with a misspelled name (`partentId`) in two methods and a different name (`parentId`) in the third. A reader could easily think these are two different concepts, or that they refer to some parent record, when they are just the hashed form of the key. The DES instance name `dESEncryption` is an awkward camel-casing of the type name. I'll name the hashed value `hashedKey` everywhere, because that says exactly what it is. I'll call the instance `encryption`. I'm only renaming locals, not extracting a shared helper for the hashing. Each method is only a few lines, and a rename keeps the change trivially reviewable.

Only method-local variables change, so no callers, signatures or stored data are affected. The MD5 input and the value passed to PlayerPrefs stay the same, so existing saved preferences still resolve. The misspelled helper and variable names in the object generator's area search are getting the same treatment, but there the helper's method name changes too, so its call site is updated as well. A test should pin down that a value written with `SetString` and a password reads back unchanged through `GetString` with the same password. It should also check that `HasKey` reports the key after it has been set.